The Mifare Desfire EV1 command panels show breadcrumb titles with an extra "Security Level" or "PICC Level" step. For example, Change Master Key reads "ISO14443A → Mifare Desfire EV1 → Security Level → Change Master Key". These titles should drop that middle step, so each one names the command directly under Mifare Desfire EV1.

Each Desfire panel passes a title path and a description string to its base constructor, probably frmCommandPanel as in the other Desfire panels. Change Master Key, Authenticate, Change Key and Key Version use the path "ISO14443A → Mifare Desfire EV1 → Security Level → …". Get Version, Free Memory, Get Application IDs, Get Key Settings, Select Application and Create Application use "PICC Level" in the same place. The grouping is probably going away, or no longer matches how the commands are reached, so the titles should read "ISO14443A → Mifare Desfire EV1 → <command>". I edit only the title string in each constructor. The description text and the control layout stay as they are.

The fix is plain string edits in every Desfire form, not only this one. Other Desfire forms not listed here probably carry the same prefix and need a look. The menu or tree that opens these forms may also spell out the levels and still needs checking so the two agree. A check should confirm that no panel title still contains "Security Level" or "PICC Level".